The read timer in this window hardcodes 512 as the sample count. It uses 512 to size its working buffer and as the bound of both channel copy loops. Meanwhile the driver reads are sized from Measurements.BufLength. The timer should follow the configured buffer length so the sample count stays consistent everywhere.

Read_timer_Tick allocates BufVer with 512 entries. It then runs two loops over 512 samples, complementing DriverInterface.BufA and BufB and offsetting them by 128. The Read call just above the second loop already asks for Measurements.BufLength + BufLength/8 bytes. So the literal 512 only matches while BufLength happens to be 512. If BufLength changes, the copies silently drop or overrun samples. I will size BufVer and bound both loops by Measurements.BufLength. The main acquisition code is getting the same treatment for its IOBuf copies.

One thing needs a check: whether the driver's BufA and BufB are allocated to at least BufLength. They probably are, since the reads request more than that. Whatever consumes BufVer after the loops, in the part of the method between them and afterwards, also needs a look for its own fixed 512 bounds. A test should set BufLength to a value other than 512. It should then confirm that every sample is converted with ~x + 128, with no index errors.